Design circuit DTOs serialize their Circuit back-link in full whenever it is set. Parent links in the MIQ marking and specification types are ignored. Circuit children should behave the same way, so payloads do not carry the whole parent circuit again and do not loop back on themselves.

Right now the Circuit property is a DataMember, and DesignCircuitMeta is an empty class. The doc comment on it says this is deliberate: without a meta override, Circuit is not ignored. LogEntry has neither a DtoSerialization rule nor a meta override, so it is also serialized in full. For LogEntry that is fine. For Circuit it means every child DTO embeds its parent, which probably embeds its children again. I want to follow the existing pattern instead of dropping the DataMember attribute or adding a DtoSerialization rule. The MIQ types handle parent links through their meta classes, so DesignCircuitMeta should mark Circuit as Ignore. I also need to update the LogEntry/Circuit comment.

I am removing the empty meta class from this file and defining it next to the other meta types with the Ignore on Circuit. Anything that references DesignCircuitMeta still needs a check. The circuit-related property-event and backing-field enums are also gaining entries, such as Label, CircuitName, DrawingPath, SheetNumber and Type, and those need matching handling. A test should confirm three things: LogEntry is still serialized in full when set, Circuit is left out even when populated, and after a round trip Circuit is null, so callers re-attach the parent themselves.